The tutorial tests in this fixture are flaky depending on order. After login, the 701 (super weapon) tutorial checker runs once, because the seeded command center is level 10. Only one test waits for it, so in other tests it can still be running and get in the way of their tutorial steps. The saved snapshot can also be taken mid-run. Starting a tutorial driver at a given step does not confirm that the driver reached that step. One camera assertion is checked before the move has settled. Each test should start from a settled login state and check only settled state.

Right now the Saved constructor calls Session.Start() and deep-clones Server and Client straight away. At that point BuildSuperWeaponTutoChecker on "Main" may still be working through 701 for the level-10 command center. Only the 701 test deals with this, by waiting for 701 in step_list and then for the checker to disable itself. Every other test can have that checker running alongside it, and the snapshot can catch the 701 run halfway through. I want the wait in the constructor: find the checker on "Main" and assert with Session.Until, within 3, that it is no longer enabled, all before cloning. Then every test, and every Restore, starts after 701 has finished.

With the wait moved, the 701 test only needs Assert.Contains(701, Client.base_info.step_list). It already overwrote nDone with 401, so reading Client.base_info.step first did nothing. I can set nDone to 401 directly and assign it to both Server and Client step in one statement.

Run(first) adds the TutoManager with startStep but never checks that the driver actually gets there. Each caller then has to wait itself, or it races. I'll make Run assert On(first) with a "driver on" message and return void. Any caller that uses the returned GameObject needs a look and an update.

In the step-23 camera test, Assert.False(pMove.canInterruputByUser) currently runs before the wait for the camera to reach (1.2, 0.6, -10). Probably the flag is only reliable once the move is underway or finished, so I'll check it after the camera wait and keep Stays(23) last.

The tests should pin down three things: the snapshot is taken with 701 already in step_list and the checker disabled, Run fails loudly when the driver never reaches its first step, and the move stays non-interruptible once the camera is over place 14.